A processing-history entry with no outbound message, such as one recorded when the next device fails, breaks the message detail view. Reading its message type or rebuilding its outbound object throws instead of coming back empty. Replayed steps should also follow the order in which they were recorded. Error entries should display cleanly.

Right now MessageType calls OutboundObject.GetType() with no guard, so it throws a NullReferenceException whenever there is no outbound object. The same happens when SourceMessage is null: the method returns OutboundMessage.Object without checking whether OutboundMessage exists. An error entry for a failed next device probably has no outbound message, and reading either value crashes. I'll make both return null in that case. The replay loop over SourceMessage.ProcessingHistory already skips entries whose OutboundMessage is null, so it needs no guard.

The replay orders steps by ExecutionDateTimeUTC. I'll switch it to DateTime, which is probably the timestamp set reliably when an entry is recorded, so the diffs are applied in order. It's still worth checking how both fields are filled. A test should check that the error history from a failing next device reports a null MessageType while its SourceMessage still links back to the detail.